The call pick-up group member table lacks columns that the client's set management refers to by name, such as the 001 ConfiguredSet* scripts, FrmConfSetDetailsNew and EWSDManagement. Those features expect a member name and a pickup number on each row. The schema should provide both as optional text columns, so that client code naming them finds them and existing rows stay valid.

Right now the member schema's field list ends with CPU_Options and Pattern, and its Fields enum matches that list. Nothing in it corresponds to the Name1 or PickupNumber columns that the client's set management code names. Any query or binding against those names probably fails. The session-8 ruling is to add such columns as nullable. So I'm adding two non-required String fields: Name1 with a max length of 100 and PickupNumber with a max length of 20. Being nullable, they need no default, and existing rows remain valid. The same comment and pattern are being applied to SetMain, DirectoryLineProperties and the set button schema, which keeps the approach consistent.

Every field name comes from Fields.X.ToString, so each one also needs a matching enum member. I append both after Pattern so the existing enum values keep their positions. I use named p_maxLength arguments rather than the positional 200/50 style of the older lines, to avoid misplacing arguments. A test should confirm that both columns appear in the generated table, that they are nullable, that their lengths are correct, and that inserts which omit them still succeed.